The progress-display part of the main DataFileManager form still names the operation-type and machine-type enums by their old Globals.Definition location. GlobalObjects.MachineType is now typed with the MachineType enum under Globals.Enums, so these references no longer line up and the project will not build. Point this code at the current types. The progress bar, dialog and list must keep opening as before, and the box must be wired to the right PLC or PD communication object.

This partial of the DataFileManager form has three helpers: ShowProgressBarDialog, ShowProgressBar and ShowProgressList. Each takes a fully qualified global::DataFileManager.Globals.Definition.DataFileManagerOperation. ShowProgressBar also compares GlobalObjects.MachineType against global::DataFileManager.Globals.Definition.MachineType.PLC. GlobalObjects now declares MachineType with the enum from DataFileManager.Globals.Enums, and the other half of the form already compares against Enums.MachineType.PLC. That leaves this file pointing at a location the shared state no longer uses. The comparison either fails to compile or mixes two unrelated enum types.

For the PLC check I'll keep the fully qualified style this file already uses for GlobalObjects and the GUI types, and just change Definition to Enums. That keeps it unambiguous next to the MachineType property of the same name. For the operation parameter I'll use the bare DataFileManagerOperation, which depends on this file's using directives resolving it. Those still need a look, and the enum probably now sits in Globals.Enums as well. Callers that pass the operation type and the DataFileProgressBox and DataFileProgressList constructors should be checked so they all agree on one type. The logic must not change: on a PLC machine the box gets PLCCommunication and PDCommunication stays null. A test should pin down that wiring for both machine types, and that the project builds cleanly.